The dummy broker gets the closing signals backwards. A sell-to-close fills at the ask, and the account is charged as if the user were buying. A buy-to-cover fills at the bid, and the account is credited as if the user were selling. Closing and covering trades therefore produce wrong prices, positions and account balances when testing strategies against it. Separately, a market order that is cancelled before its delayed fill runs still gets submitted and filled. Closing signals should trade on the correct side, and a cancelled order should never execute.

In the dummy broker's fill routine, each signal picks a price side and an account effect. BuyToOpen and SellToClose take the ask, deduct price times quantity from Account and add to the item's position. SellToOpen and BuyToCover take the bid, credit Account and subtract from the position. That pairing is wrong for the closing signals. Selling to close is a sale and should go with SellToOpen on the bid side. Buying to cover is a purchase and should go with BuyToOpen on the ask side. I need to swap SellToClose and BuyToCover in both switches, the price switch and the account/position switch, and correct the comment above the price switch to match. Changing only one switch would leave the price and the cash flow disagreeing with each other.

The fill runs later with the order passed in as an object, and it only checks that the cast to Order is non-null. If the user cancels in the meantime, the order is probably already out of m_Orders, yet it still gets reported as submitted and then filled. The cheapest guard is to also return when m_Orders no longer contains order.ID. Both delayed entry points have the same null check, so both need the guard. Marking orders as cancelled with a separate flag would duplicate state that the table already holds.

The tests should pin down three things. A sell-to-close of 2 drops the quantity from 6 to 4. A buy-to-cover of 1 raises it to 5 and takes one ask price, 129.51, from the account. A market buy cancelled right after placement ends as OS_Cancelled and leaves no portfolio record after pumping.